The municipality's checklist menu item opens an empty placeholder window, so staff cannot fill in or change the municipality's checklist for a request. It should open a working form for that list, just like the engineering office's checklist, so both sides can record their answers.

Right now frmInsertCheckListShahr is a bare Form subclass with an empty constructor. It shows a blank window. The engineering checklist form, frmInsertCheckListEng, now does the real work. It loads items through SP_ListCheckList by request and list type, shows a Met check box column, locks the grid and the save button when CanEdit is false, and saves each row through SP_SaveCheckListAnswer with the IP and host name. It also has a protected constructor that takes a list type, a savedOnly flag and a window title.

So I'll make the municipality form inherit from it rather than copy the grid and save logic. I'll pass ListType 2, the municipality's value in Tbl_CheckListItem, with savedOnly false because this form both fills and changes answers, and a Persian title. I'm renaming the constructor parameters to match the base. Tests should check that the municipality form loads only list-2 items and saves answers stamped with the IP and host name.